Deleting all of a record's return-ingredient entries can hang. If one delete fails and leaves the entry at the head of the list, the loop keeps retrying it forever. The failure should end the operation and be reported to the caller, not swallowed.

The loop runs while RtnIngrDatas.Count is above zero and expects each DeleteRtnIngr call to remove item 0. When rc comes back unsuccessful, the code logs a critical error through ezDB.Errors and then resets rc to Successful. The loop goes round again on the same head item. A delete that fails without removing that item therefore spins forever, and the error is lost.

I will break out of the loop on failure and leave rc as it is, so the caller gets the real code. The error is still logged at critical level. I am not going to skip the bad item and carry on with the next one. That would need index bookkeeping, and it would partly delete the set while still reporting success. A test should make a delete fail without removing item 0 and check that the method returns and the result is not Successful. I also need to check whether callers treat a non-Successful result correctly, since until now they always got Successful.